The query requests in this add-in create their T2 messages from bare function numbers such as 619008, 619006 and 619014. The reply handler in another file tells the answers apart by comparing against the same bare numbers. Nothing links a request to the branch that handles its reply. A typo or a one-sided edit would send a query that no branch recognises, or fill the wrong grid. I want every function number named once in a shared place and used by name everywhere. The numbers on the wire must stay exactly the same.

Each query method in this file follows the same pattern. It posts a status line, calls T2.GetT2Esbmsg(0, n) with a literal function number, sets SystemNo to 2, fills the fields and sends the message asynchronously. Every reply arrives at OnReceivedDataTable. There a series of separate if blocks compare functionID against those same literals to decide which grid gets the table. Because each block only tests for its own number and none handles an unmatched one, a wrong number does not fail. It either silently drops the reply or routes it to a grid it was not meant for. Today the only thing tying 619022 in MandanQuery to the 619022 branch in the handler is that someone typed both correctly.

The cause is that the numbers are duplicated as magic literals across several classes. The same 619014 shows up in the asset query here and in both the fund and money-type requests elsewhere. 619008 serves both the hold query and the sellable-quantity request. 619039 appears in two different add-ins. Comments in the code already try to hold these links together, for example the note that the second 619006 query differs from RevokeQuery only by query_type "3". A named constant makes that link structural rather than something remembered.

I am replacing each literal with a member of FunctionID: HOLD_QUERY, MANDAN_QUERY, REVOKE_CANCLE_QUERY, REVOKE_QUERY, LS_EXTOTC_OTCAVA, DEAL_QUERY, LS_EXTQRYOTC_MATCHINFO_REQ, LS_EXTQRYOTC_LUCKYINFO_REQ, func_otc_client_deliver_qry and ASSET_QUERY. I could instead add private constants per class, or an enum cast to int at each call. Per-class constants keep the duplication across files, which is the real problem. An enum would force casts at every GetT2Esbmsg call and every functionID comparison. One shared class of int constants keeps both call sites readable and is a pure rename. I keep the names as they are, including the unusual spellings and the one lowercase member, because other files are switching to them too. Renaming them now would widen the change.

The edge case that matters is values. Every constant must carry exactly the integer the literal had. SystemNo 2 and the field lists stay untouched, so the back end sees the same message. Both 619006 requests must use REVOKE_QUERY, or the two queries that share one handler branch drift apart. 619902 and 619900 need their constants defined too. I will check whether the handler also branches on them, probably further down, and make sure those comparisons use the same names. I also need to confirm that nothing still compares against a raw number. A leftover literal on one side with a constant on the other would compile and only break if the value is wrong.

Beyond this file, the handler, the fund and bank request class and the product and reservation class all need the same substitution. Those include 619504, 619709, 332262, 619700, 331157, 619001, 619510 through 619513, 333001 and 6177. Other files likely hold more raw numbers, and I will grep the project for GetT2Esbmsg and for "functionID ==" to catch them.

A test should pin each FunctionID member to its documented integer, so that a mistyped value fails loudly instead of misrouting replies. Beyond that, sending each query should still produce a message with the same function number and SystemNo 2. Feeding a reply table with each functionID into the handler should still fill the same grid it did before.